The account API bindings in this file do not compile. The identity error mappers and the request serializers name RequestError and SerializedType as if they sat directly under MtProto.Client, but they are nested under MtProto.Client.Client. The two serializer closures for the account requests never override Invoke, so they cannot produce the payload. The shared request properties also read backing values through short names like daa and dac that say nothing about what they hold. I want the file to build, to send the right payloads, and to read clearly, without changing behaviour for callers.

Right now the closures tv, ty and ub derive from FSharpFunc over global::MtProto.Client.RequestError, and tw and tz derive from FSharpFunc over Unit and global::MtProto.Client.SerializedType. These types are nested inside the Client class, so the fully qualified names need another Client segment. Without it the base types do not resolve and nothing in the file compiles. The mappers themselves are correct: each Invoke returns x unchanged, so callers see the client's own error type. I only need to fix the type names and leave the bodies as they are.

tw and tz have a bigger problem. Both are sealed, and both keep their request in a public field, obj in tw and req in tz, set by the constructor. Neither one overrides Invoke. FSharpFunc's Invoke is abstract, so a sealed class that does not implement it cannot compile. Even if it did, there would be no way to turn the stored request into something the client can send. The same gap runs through the sibling files for the language pack, updates and help requests, where the matching serializer classes also lack Invoke. So I am fixing it the same way everywhere, not just here.

The body I want is the smallest one that fits the signature: take the Unit argument, ignore it, and return SerializedType.NewLib wrapping the stored field. I considered copying or validating the request inside Invoke, but the other serializers do the plain wrap, and the raw and typed paths need to produce the same bytes. Keeping all of them identical is the simplest way to keep them in step. The field is public and mutable, and the comment on tw already says concurrent writes are not guarded against. Reading the field when Invoke is called means the request is whatever the field holds at that moment. That matches how the class already behaves, so I am not adding any locking. For parameterless requests such as GetState, the serializer elsewhere builds a fresh params object inside Invoke rather than storing one.

The static properties resetNotifySettings, getAccountTTL, getAuthorizations and getPassword, along with their params counterparts, return values read from d.l.Client.Api under the names daa through dag. I want them to read from descriptive names instead: ResetNotifySettingsRequest and ResetNotifySettingsParams, GetAccountTTLRequest and GetAccountTTLParams, GetAuthorizationsRequest and GetAuthorizationsParams, and GetPasswordRequest. The backing declarations in d.l.Client.Api probably need the same renaming, and I still have to check that every member these getters name really exists under that name. The doc comments name the backing member too, so I am updating them to match instead of leaving stale references.

Outside this file, one sibling has a stray using Client directive that has to go. There is also a separate file that supplies the halves of some partial closures that no other file declares. These include bjr's Invoke, which decodes a TlInt32 vector, and the req field and Invoke for GetProxyDataRawMessage. The other files that hold partial halves of tw and tz still need a look, to make sure their fields and the Invoke I am adding do not collide.

For tests, the first check is simply that the project builds. After that, a test should invoke tw and tz with Unit. It should confirm the result is a Lib case wrapping the very object that was stored, and that a value assigned to the field before the call is the one that comes out. The mappers should return the same RequestError instance they are given. Reading any of the shared request properties twice should return the same instance both times.